When the server reports a newer client version, the "New Version" alert appears every time a refresh reply arrives. That part is fine. But after the player has seen the alert more than once, a single tap on Update reacts as many times as the alert was shown. The store page opens repeatedly and the restart runs more than once. One tap on Update should open the store once and restart the game once, however many times the alert was shown. The current test should cover this repeated case.

In InitializationManager, when serverVersion is above clientVersion, the code logs the need, adds onClickUpdate to EtceteraAndroidManager.alertButtonClickedEvent and calls showAlert. Nothing ever removes that handler. Every reply that asks for the update stacks another copy, so the button event runs onClickUpdate once per earlier reply. I could keep a flag saying the handler is already attached, but that adds state that has to be reset. Removing the handler right before adding it keeps the subscription to exactly one and keeps the change in one place. The alert should still show on every such reply, because the player may have dismissed it.

The existing test feeds hand-built InitResponse objects into OnDataUpdated. It checks only that the alert appears for version 9 and not for 8. It never presses the button, so it cannot catch duplicate handlers. I want the test to follow the real path instead. It sets latest_client_version in GameData.Game to 9 and sets init.UpdateSeconds to -1, which should probably make each screen load refresh. It then navigates to Store and Base, waiting each time for LastResponse to change. Both settings are restored in a finally block, so a failure does not leak version 9 into other tests.

The test should pin down three things. The alert text appears exactly twice in the log. A single PressAlertButton produces exactly one showWebView line for the Play Store URL built from Managers.App.ANDROID_BUNDLE. The scene reaches ResetScreen. After the scene loads, I wait 30 more frames so that any stray second handler has time to show up before the assertions, then call ResetScene.